The test suite has several copies of the same table-seeding helper: one inside PricepickingChartTests and another in the MvcPart2 module bound to a fixed catalog. Test classes like WinnewdatechartTests and KdjdateTests reach into PricepickingChartTests just to seed tables. That ties unrelated test classes to one another and leaves them to drift. I want one shared seeding helper on the shared database module, taking the catalog explicitly, with every test using it. Seeded data and test results must stay the same.

In this file, SeedPage and ScreensFillGridViewone call PricepickingChartTests.Seed with a catalog, a table, a comma-separated column list and one array per row. From the name and its uses, that helper probably empties the table and inserts each row. MvcPart2 already has its own Seed with the same shape. It deletes from the table, builds "@p0, @p1, …" placeholders from the column count, and runs one parameterised INSERT per row. The difference is that it always uses the module's Catalog. So the same logic exists at least twice, and other test classes borrow it from a sibling test class.

The fix is to give the Db module the one real Seed(catalog, table, columns, ParamArray rows As IEnumerable()), with the body lifted from MvcPart2 and using Db.Exec with the catalog passed in. The helper belongs in Db because it is only thin glue around Exec. Keeping it on PricepickingChartTests would mean every other test class keeps depending on that one. Keeping a catalog-bound copy in MvcPart2 would keep the duplicate. MerageTests then call Db.Seed(Catalog, …). WinnewdatechartTests and KdjdateTests call Db.Seed with their existing catalog strings ("stockchangedate", "stockchangefour", "poem1_stock11"). Screens in another module has a parameterless Seed(). I rename it to SeedStocks so a bare Seed no longer reads like the row helper, and update its callers in TodayDmiTests, FinancingBillsCountTests and WebForm1Tests. Calls to PricepickingChartTests.SeedOpening, SeedScreens and Column in this file stay as they are. Whether PricepickingChartTests.Seed itself is then removed, and whether other callers of it remain, still needs checking across the project.

Some edge cases need care. Rows arrive as IEnumerable, so mixed literal arrays like {2330, "台積電", 2, 4} and the New Object() arrays built through Select(...).ToArray() in SeedPage must both bind. Cast(Of Object)().ToArray() handles both, as the MvcPart2 version already shows. The placeholder count comes from splitting the column text on commas, so column names with spaces after the commas still count correctly. Table names are wrapped in brackets, which matters for names like View_avg資使用率count or tables named in Chinese. A call with no rows should just empty the table.

There is one leftover to watch. The doc comment in MvcPart2 sits directly above the Seed it describes, so taking that Seed out leaves the comment stranded on top of Column's own summary. It should go along with the method.

No new behaviour needs testing. The tests already exercise the helper: SeedPage's winnew and winnewdate rows feeding GridView2, ScreensFillGridViewone's winnewdatechange1 rows, KdjdateTests' threemastervalue and chips4 data, and MerageTests' incomechar lists. Each should pass unchanged after the calls switch to Db.Seed. That shows the DELETE-then-INSERT behaviour and the parameter binding match what each old copy did.